Two problems in this file-open dialog need fixing. If reading the curve file header fails partway through, the file stays open. If LastFile.las can't be read, the folder path is left as whatever it was before. A header failure should always release the file. An unreadable LastFile.las should fall back to the Pros folder under the program directory, matching the sibling dialogs.

Right now ReadChannelsMaxXMaxY opens a StreamReader on Pub.strFileName and parses the first two lines with Convert.ToInt32. It closes the reader only when all three reads succeed. If a header line is not a number, the exception goes straight to the catch, which sets Pub.NMaxX to 0 and skips sr1.Close(). The handle then stays open until the reader is finalized, which can block later writes to that file. I'll declare the reader before the try and close it in a finally block, guarded by a null check, because the constructor itself can throw. I prefer this to repeating Close() in the catch because it covers every exit path. A using block would also work, but try/finally keeps the existing catch that sets Pub.NMaxX to 0 as it is.

The path initialisation has an empty catch, so TFilePath keeps its previous text. The other dialogs are getting the same fallback to Application.StartupPath plus \Pros, and this dialog should match them. That reader is also closed only on the success path, and it probably needs a look as well. Tests should cover a header with a non-numeric line, checking that NMaxX is 0 and the file can be reopened for writing. They should also cover a missing LastFile.las, checking that the Pros path is shown.